In the purchase-order items screen, saving an item with optional fields left blank (cost centre, management account, conversion unit, service order, CME, notes or delivery date) should store a real database NULL in those columns. The save routine refers to the null value by the short name `DBNull`. As more forms and classes are added to the project, that short name may no longer mean the framework's null value, and the screen may fail to build or write the wrong thing. Blank optional fields must keep saving as NULL whatever else the project brings into scope.

The save routine in frm_Compras_Ordem_Compra_Itens writes each optional column of TbOrdemCompraItens in the same way. If the text box holds a number, or the notes are not blank, it stores the value. Otherwise it assigns DBNull.Value. This applies to CD_CENTRO_CUSTO, CD_CONTA_GERENCIAL, CD_UNIDADE_CONVERSAO and CD_ORDEM_SERVICO, and to the CD_CME/DS_CME pair. It also applies to DS_OBS and to DT_ENTREGA when neither date source is a valid date. Then RsTmp.Update() commits the row.

All of these assignments use the unqualified name DBNull. That only works while nothing else in scope answers to that name. VB resolves simple names through the enclosing namespaces and the project-level and file-level imports. The project is gaining new classes that import ADODB and other project libraries, so I can't rely on DBNull binding to System.DBNull. I haven't confirmed which import or member would take over the name; that still needs a look. Whatever the source, an ambiguous or shadowed DBNull would either break the build or hand the recordset something other than the framework's null marker, and the optional columns would no longer be cleared.

I could remove or alias the import that might collide, or add an Imports alias at the top of the file. The first option touches shared configuration and could disturb other files that rely on those imports, while a file-level alias only affects this file. Writing System.DBNull.Value at each use is local and says exactly what is meant. It also behaves the same no matter what other code comes into scope. I'll leave the branching logic, the IsNumeric checks and the order of assignments exactly as they are.

The cases to keep right are the paired fields and the date fallback. When txt_CME does not qualify, both CD_CME and DS_CME must be cleared together, so the description is never stored without its code. DT_ENTREGA becomes null only after both date checks fail. The header's txt_DtEntrega_Prevista is the second of those checks. I'll also search the rest of this file, and probably the sibling purchase forms, for any other unqualified DBNull that could hit the same problem.

A test should save an item with every optional field blank or non-numeric and confirm that each of those columns reads back as NULL. In that test, CD_CME and DS_CME should both be NULL, DS_OBS should be NULL when the notes contain only spaces, and DT_ENTREGA should be NULL when neither date is valid. A second save with values filled in should store them unchanged. The project must also build cleanly with the new classes present.